In combat, when a fighter is told to move somewhere it has no path to, for example its own cell, the move ends at once. It still leaves a reservation on the fighter's own cell. That stray reservation can make the grid think the cell is claimed. A move that goes nowhere should leave no reservation behind. A test in the first-combat suite should guard this.

In MovementActionController's start, the A* search runs first. If the path is null or empty, the target is reset to the executer's point and the action ends at once, which resets the movement pool. Then ReserveCells still runs unconditionally after the branch. Its comment admits this: the end hook's cancel runs before anything is reserved, so the reservation made afterwards is never released. For a no-path move the target is the fighter's own point, so that cell ends up reserved by a finished action. The fix I want is to call ReserveCells only in the branch that actually starts walking, next to ToggleMove and CheckDodgeMovement, and to rewrite the comment to say no cell is reserved. Reordering the cancel so it runs after the reservation would be more fragile than simply not reserving.

For the test, I boot a fresh engine and play the first five lines of the playthrough to reach the live fight. I take the player's first fighter and create a movement action targeting its own position with Flee false. The test asserts that the action has finished and that its cell's WhoHasReserved is null. Other callers that depend on the old always-reserve behaviour probably deserve a look.